The mini boss room has nothing that lets the player turn the environment against enemies. We want a frost trap on the path between where the player comes in and the mini boss's post. The player should be the one to set it off, and it should freeze the enemies standing in it rather than hurting the player. This gives the room a small tactical beat: lure the boss into the trap. It also lets a run check that the boss really passes through a frozen state before it lands its hit.

Right now FightZone.Build always makes a zone whose fight collider targets "Player", and it only deals damage. The one fight zone in the second fight room is parented by hand with transform.SetParent(room, true). Every other element in the room builders except the spawners goes through In(room, ...). To get a trap that hits enemies and applies a freeze, the builder needs two things: a target controller type, and some actions to run when a hit lands. Writing a separate trap builder would copy all the collider and detector setup, so I'd rather extend Build itself. It will take a target string and a params GameAction[] of on-hit actions, and push those into the ClassicFightComponent's AdditionnalOnApplyDamageActions. Making target required means the existing call has to pass "Player" explicitly. While I'm touching that call, I'll wrap it in In(room, ...) for consistency, which should keep the same parenting as before. That is worth confirming once against In.

In the mini boss room I add a FrostTrapX constant at -4, which sits between the entry and MiniBossX at -8. I build a FreezeStatuData through Status<FreezeStatuData>(1f) and hand it to the zone through Give(freeze). The zone targets "Enemy" and deals 1 damage. I should check what the 1f passed to Status means, probably a duration. I also need to confirm that the boss's controller type is actually "Enemy".

The mini boss combat test should find the boss's StateMachine, watch for the "Freeze" state on every tick, and assert that it was frozen at some point. The player still has to end on one life. Because the freeze delays the boss's approach, the loop bound goes up from 180 to 300 ticks.